When a pet goes into battle, its unlocked normal skills that carry a special effect do nothing. The fighting pet's set of special effects stays empty unless something else fills it. This means, for example, that the Frost Wolf's open slot-3 healing skill never heals its master. The pet that fights should carry the special effects of its open normal skills, with each effect's arguments and rate taken from the skill's configuration. Skills whose effects rely on that set can then work in real battles rather than only when a test fills the set by hand.

GeneralActiveTrumpVo picks the companion out of the battle list and builds its TrumpVo with CreateTrumpVo. It then sets CurHp, which is 0 when the pet is dead, the full HP when setHp is false, and otherwise the lesser of hp and vo.Hp. Nothing fills vo.trumpSpecialEffects, so effect-driven behaviour has no input. The old heal test had to put an entry under key 18 into the dictionary itself. The data is already on each TrumpNormalSkillVo: isOpen, and skillInfo with its spcID, spcArg and name.

The fix goes right after the HP is set. I loop over vo.normalSkillList and skip any skill that is closed, has no skillInfo, or has spcID 0. I parse spcArg with StringUtils.GetArrayStringToInt and copy it into a four-slot array, using Mathf.Min on the lengths. That way a short or empty spcArg leaves the missing slots at zero, and extra values are dropped instead of throwing. The order is intArg1, intArg2, intArg3, then rate, and strArg is the skill's name. Effects are grouped by spcID, and a new list is created only when that key is missing. Two open skills sharing an spcID therefore both land in the same list and neither is overwritten. I put this in GeneralActiveTrumpVo rather than in CreateTrumpVo because that function is probably used for non-fighting pets too, and only the pet that fights needs effects. I still need to check that trumpSpecialEffects is initialised non-null on a fresh TrumpVo.

The test should summon the Frost Wolf (trumpId 124), whose open skill 3004 has effect 30: 30 HP to its master every 2 s. Checks run a second apart, so every second check heals. After 5.5 s the master should be at 990. After two more seconds he should be capped at 1000, his full HP.